The code that spawns a burnt sniper goon during a boss attack stores the spawned actor in a local variable, actor2, that nothing ever reads. This produces an unused-variable warning and clutters the code. The spawn should happen exactly as it does now, without the dead local.

Right now the method looks up the sniper prefab with EnemyDatabase.GetOrLoadByGuid using BurntSniperGoon.guid. It then calls AIActor.Spawn with the position from Volt.PrepareSpawn, the primary player's current room, and the Spawn awaken animation. It assigns the result to actor2. Nothing after the assignment in this block uses actor2, and the block closes right after. So the local does nothing except trigger a compiler warning and suggest, misleadingly, that the spawned enemy gets set up further.

The simplest fix is to call AIActor.Spawn as a plain statement and drop the result. I don't want to start using the returned actor, for example to configure it, because nothing asks for that and it would change behaviour. The arguments stay the same, including the .Value on the nullable position from PrepareSpawn, so its null behaviour doesn't change either. No other code refers to this local, so nothing else needs editing. A test only needs to confirm that the sniper still spawns in the player's room with the spawn animation.